Toll roads have been added as their own road category, but the travel-rule editor's road-class checkboxes don't cover them properly. Checking "Interstate" should also cover toll arcs, and checking "Local" must not catch them. Otherwise travel rules would apply to the wrong roads.

The view model builds travelRule.RenderingCodes from the ApplyTo checkboxes. It starts from None and ORs in Interstate, Primary and Secondary as selected. For ApplyToLocal it ORs in NetworkArcRenderingCodeFlags.All with Interstate, Primary and Secondary masked out, so any future codes land under Local. The enum now has a Toll value at 0x8000, and All now includes it. So with the current code, toll arcs would quietly fall into the Local bucket. They would never be set when only Interstate is checked.

Toll roads act like limited-access highways, so I'm grouping Toll with Interstate instead of giving it its own checkbox. That means two edits. I OR Toll in alongside Interstate, and I also remove it from the Local mask so the two groups stay disjoint. A test should check that Interstate alone yields Interstate|Toll and that Local alone excludes Toll. The reverse mapping from codes back to checkbox state, if one exists, probably needs a look as well.